The QR finder-pattern scanner and the grey-level histogram it uses are hard to read and review. Many locals and parameters have one-letter or misleading names. The histogram class talks about "symbols" when it is counting the grey levels present in the image, which invites confusion with barcode symbols. The goal is to rename these so that each name says what the value is: the run-length buffer, the histogram, the finder-pattern check result, the builder, and the counts and thresholds. Detection results, thresholds and the set of codes read must stay exactly as they are.

The scanner's `Decode` builds run lengths row by row, then column by column, into `data` using a scratch array called `b`. It takes a `FrequencyModel` parameter named `imgUtils`. If that model is not yet analyzed, `Decode` analyzes it. When the model reports exactly two distinct grey values and `NarrowToMidpoint` moves the threshold, `Decode` rescans every row with the new threshold. Later, any three unused candidate groups that form a triple are handed to a `BarCodeBuilder` held in `m`. An optional regex filter is applied to the decoded string before the symbol is passed to the accumulator. None of these names says what the value is, and `imgUtils` hides that the object is a histogram.

`CheckFinderPattern` is the worst case. It takes `h, n, p, s`, sums five runs into `w`, finds the index of the largest history entry in `t`, and returns `nc`. The result is either -1 or `finderMatch`. At the call site that result lands in a variable named `dsize` and is then passed into `CreateEdge`. The name suggests a size was computed, but the value is only a match code. I'll name the parameters `runs, start, count, modules`, and the locals `total`, `widest` and `result`. The call-site variable becomes `match`. Callers pass 5 and 7 as the third and fourth arguments, and nothing in the body reads those two parameters. For now I'll just name them so they read correctly. I'll also rename `ver` to `triple`, because it holds the result of `FormsTriple` compared against 1, not a version.

On the histogram side, `symbolCount`, `firstSymbol`, `secondSymbol` and `meanSymbol` actually hold the number of non-empty grey levels, the lowest and second-lowest such levels, and the weighted mean level. Calling them "symbol" is misleading in a barcode library. I'll rename them to `levelCount`, `lowestLevel`, `secondLevel` and `meanLevel`. The accessors become `HasTwoLevels` and `GetMeanLevel`, replacing `HasTwoSymbols` and `GetMeanSymbol`.

I'm renaming rather than restructuring on purpose. It is tempting to pull the repeated rescan into a helper, or to fold the `pattern` regex check into the builder. But this pass should stay mechanically verifiable, with every comparison, constant and control path left as it is. That keeps review cheap and lets logic changes come later against readable code.

Because `HasTwoSymbols` and `GetMeanSymbol` are internal methods that are going away, every caller in the project has to move with them. `Decode` is one caller. Other decoders or threshold-selection code may also call `GetMeanSymbol`, and I still need to search for those before building. I also have to watch for shadowing. `n` stays as the run-count local inside `Decode`'s loops, while the parameter that was also called `n` in `CheckFinderPattern` becomes `start`. I need to make sure the new `match`, `triple` and `builder` names don't collide with anything in their enclosing scopes.

A test should pin down that behaviour is identical. Feed `CheckFinderPattern` runs in ratios that pass and ratios that fail each bound: a middle run that isn't widest, one below `wide`, one above twice `wide`, and an outer run below `narrow`. Assert that it returns `finderMatch` or -1 as before. For the histogram, check that a two-level image makes `HasTwoLevels` true and makes `NarrowToMidpoint` return the midpoint when the threshold lies outside the two levels. It should return the input unchanged when the threshold lies strictly between them. Finally, a decode over a known QR image should produce the same set of symbols as before.